Under Mono on Linux the form fails whenever it checks whether the left mouse button or left Shift is held down, because its key-state check calls into user32, which isn't there. Held-button and Shift behaviour should work the same as on Windows.

Right now the nested class declares GetAsyncKeyState as a P/Invoke into user32. The surrounding comments explain why: the program needs to see whether the mouse button is still held, which an ordinary mouse-down handler doesn't capture. On Mono there is no user32, so the first such check probably throws a missing-library or entry-point error instead of returning a state. I'm keeping the same name and signature as a shared managed function, so the callers stay untouched. It answers from WinForms' own Control.MouseButtons and Control.ModifierKeys, returning &H8000 when the key is down and 0 otherwise.

This covers only Keys.LButton and Keys.LShiftKey, the keys this program asks for. Any other key now reads as up, so I still need to check every caller. ModifierKeys can't tell left Shift from right, so right Shift also counts. That's acceptable here. A test should hold the left button or Shift and check the result is nonzero, then check it is zero once released.